After a Vinli sign-in, the waiting connect is released as soon as the login screen closes, before the device has linked up. The connect then goes on too early and may start resetting the adapter. The connect should keep waiting until the device connects or fails, and closing the screen without logging in should still release it.

Right now the CustomNavigationController around the VLLoginViewController gets signalMutexSafe directly. Any disappearance of that controller releases the waiting connect. That is right when the user closes the screen without logging in. It is wrong after a successful login, because the screen goes away while the device is still joining the SDK's cloud. The waiter wakes early and carries on as if nothing linked up.

My fix is to capture the current deviceObserver when the login screen is built. The disappearance callback then signals only if deviceObserver is still that same object. A login probably replaces deviceObserver with one for the new device session. That session's connection, or its failure, then releases the wait. Without a login the observer is unchanged, so closing the screen still signals. I compare references rather than adding a flag because the observer already marks whether a session began. The timeout path for when another screen is presented stays the same. A test should hold the cloud store lock while tapping Sign In. It should check that "Resetting the adapter" does not appear within that second, and that "Connected" appears once the lock is released.